SendMsgToWindow carries leftover clutter. It has an unused GW_HWNDNEXT constant, and after the null-window early return it has a check that resets childC to main_c when childC is zero, which can never run. Tidy the method so it reads plainly, with message sending unchanged.

SendMsgToWindow finds the target window by its title. If FindWindow returns IntPtr.Zero, it returns early and the identifier is dropped. Otherwise it sets childC to main_c. The next check asks whether childC is zero and, if so, sets it to main_c again. That cannot happen, because the early return already rules out a zero main_c, and the assignment would change nothing anyway. The GW_HWNDNEXT constant and its comment about the next window in Z-order are declared but never used in what follows. They probably date from an earlier plan to walk sibling windows with GetWindow that was never wired in.

I'm deleting both rather than reviving the Z-order walk, since nothing in the method needs a sibling window. The message still goes to the window found by title. The early return on a missing window stays as it is, and so does the byte encoding of dataUsbId that follows. Any GetWindow import elsewhere in the class may now be unused and still needs a look. No test is needed beyond checking that the message still arrives when the window exists and that the method returns quietly when it does not.